Opening a project file currently hands whatever the file names straight to the deserializer. A file that is not a Spektr project, even one that deserializes cleanly, can construct unrelated objects and run their deserialization callbacks before the cast to DataProject fails. Such files should simply be rejected as "other" load errors, with nothing foreign instantiated. Separately, when a data file cannot be read, the exception text is treated as file content and parsed as data. A read failure should surface as a failure instead.

In the project loader, the code builds a plain BinaryFormatter and casts the result of Deserialize to DataProject. Any type the stream names is resolved and built, and its OnDeserialized hooks fire, before the cast can object. A test that serializes a small unrelated class with an OnDeserialized flag should show this: the flag flips even though Load reports LoadError.Other. I want the flag to stay false, so types have to be filtered when they are bound, not after.

I'll set a private SerializationBinder on the formatter. It resolves the type from its name and assembly, then allows it only if it lives in the model assembly, is a primitive, or is string or Color. Arrays are checked by element type. Generic types pass only if the definition is List<>, KeyValuePair<,> or Nullable<>, and every type argument passes too. Anything else, including a type that cannot be resolved, throws SerializationException. I still need to confirm that the existing catch blocks map that to LoadError.Other, and that real projects only use these shapes. Dictionaries probably serialize through KeyValuePair arrays, and colors through Color, but a saved project with anything else would stop loading, so I should check against sample files.

In the data-file path, when strategy.LoadFile returns null, fileContent is set to LastException.ToString() and parsing goes on, so the error text gets read as data. I'll throw LastException instead, or a FileNotFoundException with the file name if LastException is null. Callers probably need a look, to make sure they handle an exception here rather than relying on a result.